The order-status and balance-lookup code in this exchange API client is hard to read. It uses cryptic local names such as `o`, `oo` and `p` for the deserialized order array, the first order and the mapped currency symbol. Anyone maintaining the fill-quantity and balance logic has to stop and decode what each variable holds. The variables should have descriptive names so the intent is obvious at a glance. Behaviour must stay exactly as it is: the same returned quantities, prices, timestamps, balances and exceptions.

The method that checks an order's result deserializes the `$.data` token into an `Order[]` called `o`. If it is non-empty, it takes the first element as `oo`. When `oo.ExecutedQty` is positive, it computes the signed executed quantity. A sell gives a negative value, and a buy is multiplied by `volumeFeeMultiplier`. It then copies `Avg_price` and `Timestamp` into `pOrder`. The balance method maps "USD" to "USDT" into `p` and looks that key up in `balances` under `lockBalances`. On a cache miss it calls `GetBalances()` and looks again, or throws "BalanceIsEnoughError". None of this is wrong. The single-letter names just hide what each value is, especially `o` next to `oo`, which are easy to confuse.

I'm going with a pure rename: `o` becomes `orders`, `oo` becomes `order`, and `p` becomes `currency`, since it holds the exchange's currency code after mapping. I could restructure instead, for example with a null-conditional on `SelectToken` or folding the two lookups into a helper. That would change behaviour or widen the review, so I keep this strictly cosmetic. I need to check that `order` doesn't shadow or collide with any other local or parameter in that method's scope. The parameter is `pOrder`, so it should be fine. `currency` must not clash with anything in the balance method either. Every use inside both lock blocks has to change together.

No logic changes, so existing tests should pass untouched. If there are tests, they should still pin down the sell/buy sign, the multiplier, and the USD→USDT mapping on both cache hit and miss.